The method in GestorDocumental.Entidades that calls the external API and the document service leaks resources on every call. The HttpClient, the response message and the WCF proxy `Documento` are never released. Under sustained load this probably exhausts sockets and channels. Each call should release everything it opens, whether it succeeds or fails.

Today the method creates a new HttpClient and a HttpResponseMessage from `GetAsync` and never disposes either. Both stay alive until the garbage collector gets to them. The service proxy `Documento` is also left open on every path, including the catch branch that writes "Error: " plus the exception into `CodigoDevolucion`. I'm making the client and the response `using` declarations so they are disposed when the enclosing try block ends. For the proxy I'm adding a finally block that casts `Documento` to `System.ServiceModel.ICommunicationObject` and calls `Abort()`.

I'm choosing Abort over Close because Close can throw when the channel is faulted, and a throw there would hide the `resultado` we already built. The cast assumes `Documento` is a WCF client at that point. It probably can't be null or of another type, but that still needs a check. This fits the wider cleanup of readers and connections in the data-access classes. A test should show that `resultado` is still returned after a failure and that the proxy ends up aborted.